The integration tests start the services from their own hand-written list of service settings, and the example program needs the same start. With two copies, the tests can pass while the example is started differently, or the other way round. The tests should start the services exactly as the example does, so they check the path a reader of the example follows. The session-life tests also each need the sample application stored and read back, a sample session run, and the written mails read back in plain text. These should be shared helpers, not steps repeated in every test.

Today `Host.StartAsync` builds its settings inline, as a list of twelve entries. It holds the data stores "Applications", "Sessions" and "SessionSummaries", the permissions, notification and agent-manager services, the "Portal" external URI, a controller at version "engine-1.0", a user manager with `alice`, mail delivered to `host.MailFolder`, the monitor, the session manager, workflow setup, and the applications service. The example's `Program` now has to start the same set. Keeping both lists means keeping them in step by hand. A test that passes against the copy in the tests says little about the example.

So the list should live in the example as `Program.CreateSettings(userId, email, mailFolder)`, and the host should call it with `UserId`, `Email` and its own mail folder. I keep the `configure` callback and apply it to the returned list. That is why `CreateSettings` has to return a mutable `List<ServiceSettings>`: tests such as the credit-limit one add a `ResourceManager` entry before start. The other direction, with the example borrowing a helper from the test project, would make a shipped sample depend on tests, so I rule it out. Once the list moves, most of the `using` directives in the host (workflows, mail helper, monitoring, permissions, HPC users, data model) are no longer needed. Only `Melmedex.Application.Core.Example`, `Tools.Common`, `Xunit` and the System namespaces stay. The test project probably needs a project reference to the example, and I should check that.

For the session tests I add three helpers. `StoreSample` reads the sample application with `Program.ReadApplication`, stores it with `StoreObject` under its `_id`, and returns what `GetApplication` gives back, so the tests see the application as the services read it, not the freshly parsed object. `RunSampleAsync` calls `InitSessionAsync` with empty parameters and then `RunSessionAsync` with the input `Mesh` set to "coarse". `Mails` reads every `*.eml` file in the mail folder and undoes the quoted-printable soft breaks ("=\r\n") and the encoded "=3D". Any other encoded character stays as it is, so assertions should stick to plain text. The JSON file is looked up by its bare name, "sample-application.json". It has to be present in the test's working directory, probably copied to the output, and that needs a look.

Parallelization stays disabled for the assembly. `ServiceCollection.Instance` is shared, so each test gets a fresh start through `StartAsync` and releases it through `Dispose`.

The tests should pin down that the shared settings give what the tests expect. That covers a stored session owned by the user, with the application's id and name, state `Running`, and engine version "engine-1.0". It also covers the permission entries and the five named monitor threads, and that adding a `ResourceManager` through `configure` still takes effect.